The VR tablet and hands in the test host cannot be used by touch, so VR tests can't drive them like a player would. Hovering only works when forced onto a specific interactable. The tablet's tool buttons and search fields all pile up at one spot. Snap volumes around parts catch the hand before the part does. The keyboard opens right over the field it types into. I want the fallback mouse hand to reach the toolbar, the filter fields, the keyboard keys and the parts just by being moved to them. Then tests cover what a player actually does instead of shortcutting it.

Today the VR player's tablet gets its toolbar, pause UI, badge manager and parts UI as children, but none of them are laid out. Each toolbar item is created with a tool mode and nothing else: no size, no position and no graphic. The parts page's keyboard fields are made targetable, but they stay wherever the parts UI left them. The tablet has no canvas and no graphic raycaster of its own. Every hand hovers across all layers. The keyboard's holder sits at its parent's origin. Tests get around all of this by calling HoverLock on the interactable they want. That shows the tool logic works, but says nothing about whether a hand pointed at the thing would reach it.

The cause is mostly geometry and raycasting. Elements that share a point and have no graphic cannot be told apart by a pointer, and without a canvas and raycaster on the tablet nothing there is hit at all. So I give the tablet a Canvas and a VRGraphicRaycaster whose event camera is the fallback camera, the one the mouse ray comes from. The toolbar becomes a strip along the top edge, with one 60 by 60 cell per mode in VRToolbarModes, laid side by side and centred on the bar. Each item gets an Image so the raycaster has something to hit. The parts page's Filter moves above the pages, below the toolbar, and its fields sit in a row 180 apart, each 160 by 30, so they neither overlap each other nor the toolbar.

For the fields I only lay out and target what is under "Filter", not every KeyboardField in the parts UI as now. The targetable fields live in the filter, and laying them out and targeting them belong together. I still need to check whether any keyboard field outside the filter relied on being made targetable. The row's offset of (i − 1) × 180 centres three fields, so with a different count the row would sit off-centre. That is acceptable here, but worth a note.

The hand's hover mask leaves out the faceSnap and rodSnap layers. Those volumes exist so parts can snap together. A hand reaching for a part meets them first and would hover the snap volume instead of the part. Excluding them by mask is simpler and more local than reordering colliders or shrinking the volumes, which would change how snapping behaves.

The keyboard holder moves below the field it types into and slightly toward the player. Otherwise the pad covers the search field and its keys share space with the field, so touching a key could land on the field again.

Tests need a helper in the runner that does what a mouse hand does: put the mouse over a world point, set the interactor distance along the mouse ray, move the hand there and step. The tests then drop HoverLock. The combined tablet test should pin down the whole flow. The search field is reachable by touch and gives an InputFieldTool, and the trigger opens the standard keyboard on it. Typing "beam" and Done closes the keyboard and leaves only Beam shown. Touching Beam's button and pulling the trigger puts a new Beam robot in the hand. A second test should show that touching a part hovers that part, not a snap volume, and gives the PartTool. The separate keyboard test that used HoverLock on the search field goes away in favour of this one.